The contact and settings tile handlers on the profile view create each popup in a throwaway local before pushing it. One of those locals, ContactPopup, has the same name as its type, which makes the code confusing to read. Tidy both handlers without changing behaviour.

Both tile handlers guard on IsClicked, set it to true, create a popup, await PopupNavigation.Instance.PushAsync with it, and then clear IsClicked. The contact handler stores the new popup in a local called ContactPopup, the same name as the type. That shadowing is legal C# but reads badly. The settings handler stores its popup in popuppages, which is a plural name for a single page. Neither local is used again after the push, so they add nothing.

I'm passing the new ContactPopup and SettingPopup instances straight into PushAsync. I'm not renaming the locals, because no code needs the reference afterwards. Behaviour stays the same. The popup is still constructed before the await, IsClicked is still cleared after a successful push, and the existing comment still says the catch resets IsClicked if PushAsync throws. No other code should change. A quick manual check is enough: tapping either tile should still open its popup, and tapping rapidly should still open only one.